The store enums mix naming styles. Members read eSTORE_SELECT_WEAPON.eSTORE_SELECT_MAX and eSTORE_TAP.eSTORE_TAP_GOLD in some places and eSTORE_TAP.Max or Gold in others. Callers must repeat the type name, and the styles keep drifting apart. Members should use short, upper-case names such as MAX and GOLD. Every store screen that uses them must still build and behave the same.

This confirm form uses eSTORE_SELECT_WEAPON.eSTORE_SELECT_MAX as its "no weapon chosen" sentinel in two places: the field initializer and the reset that also zeroes m_fCheckTime and re-enables m_btBuy. After purchase handling it also asks UIIndoorStore to switch to the gold tab with eSTORE_TAP.eSTORE_TAP_GOLD, then closes. The enum members are being renamed to their short upper-case forms, so these references stop compiling. The same is true in UIIndoorStoreNumSelect, UIIndoorStoreSelect, UIIndoorStore and UILobbyUserInfo, so they all have to move together.

I'm renaming the members outright rather than adding duplicate members with the new names. Duplicates would keep both spellings alive, and the inconsistency would simply persist. The one thing that must not shift is the underlying values. UIIndoorStoreSelect casts MAX to byte to size its arrays and indexes by SWORD through RANDOM, and UIIndoorStore sizes its tab arrays by eSTORE_TAP.MAX. So this stays a pure rename with no reordering. A check should confirm that the project builds, that the confirm form still starts and resets with the MAX sentinel, and that buying from it still leaves the shop on the gold tab.